Finishing a rewarded ad to unlock a player texture breaks when the player selection menu is no longer open: the reward handler assumes the menu exists. The unlock should still be saved, and the menu should refresh only when it is actually present.

Right now, after a rewarded ad completes for a texture, the listener marks UserPrefs.playerTextures[Variables.selectedTextureIndex] as true and saves. It then looks up the object tagged "PlayerSelectionMenu" and calls UpdateTextureButtons and AssignTextureAfterRewardedAd on its PlayerChoiceHandler. The comment says this step expects the menu to be there. If the player has left the menu before the callback arrives, FindWithTag returns null, and the GetComponent call fails. I'd guess this aborts the rest of the callback.

The unlock and save already happen before the lookup, so I only need to guard the UI refresh. I'll check that the tagged object exists before making the two calls. With no menu there are no buttons to update and no model to retexture. I won't queue the update for later, because when the menu opens again it probably reads the saved prefs anyway. That is worth confirming. The gift branch is left as it is. A test should finish a texture ad with no menu tagged, then assert that the texture stays unlocked and nothing throws.